Two things in the settings panel don't work. Turning the music switch off records the choice, but the menu's background music keeps playing. It should stop right away and stay off after the game is restarted.

The CD-key button opens the redeem board, but the board does nothing. A player who types a valid key and confirms should get what that key grants exactly once, and the board should close. Entering the same key again, even after a restart, should be refused with nothing granted.

Both are visible to players: settings that don't take effect, and a promised reward that never arrives.

When the settings switches are clicked, PlayerDataManager handles MUSIC and EFFECT. It sets m_IsMusicClose on the player info, sets AudioMusicManager.IsMusicClose and saves. Nothing tells the source that is actually playing. The menu's music comes from the AudioSource beside SingleAudioSource, and it keeps going with its BG_out_music clip. The settings test today checks only the flags and the saved info, so it passes while the music plays on.

The code already has a way to stop a scene's music: the MUSICSTOP global event. The battle's fail board probably uses it to stop the music on the main camera. I'll send vp_GlobalEvent<bool> MUSICSTOP with the new closed state from the music-switch handler, right after the save. The other choice is to have the switch reach into SingleAudioSource itself. That would tie the UI to one scene's object, and any other music source would miss the change. With the event, the settings code stays unaware of which object plays music. I still need to check that SingleAudioSource listens for MUSICSTOP and plays again when the state is false. I also need to check that at startup it honours the saved closed state, because after a restart the music has to stay silent.

The CD-key board needs a script on the prefab. It reads the typed text, confirms, and closes. For a key it accepts, it grants the reward and remembers the key in the save, so a second attempt is refused. A refusal shows a message and leaves the board open. A close button destroys it. The grant should go through the existing buy manager, not add diamonds by hand. The key list comes from the shipped table, loaded lazily the same way other config tables are loaded.

Edge cases: the refusal has to hold across a restart, so keeping the key only in memory is not enough. Surrounding spaces in the typed text should be ignored. A rejected key must not close the board or change the diamonds.

The settings test should pin down several things. The menu starts with BG_out_music playing, and the music stops once the switch is clicked. Redeeming WELCOME2026 closes both boards and adds exactly 100 diamonds. After FreshGame.Restart the music is still off. The same key then leaves the board open and keeps diamonds at the earlier total. After the restart I'll assert the raw exception count is zero, because the usual baseline helper probably doesn't survive a restart.

While I'm in these tests, I'll add a few more checks. The map's star counter should read 3/15 for the three-star save. In battle, the camera's music should be playing before the fail board appears and stopped after it. A shot hostage should carry the rz_die clip.